The enemy setup code reaches the static data root as staticdata.DATAPOOL.root. Elsewhere in the project, code such as the battle deck setup, the debug seeding and the breakthrough bonus flow uses DATAPOOL.root directly. The enemy lookups should read that same root, so that all code sees the same enemy table and the file builds against it.

At present this file looks up enemies through staticdata.DATAPOOL.root.sd_enemy in two places. One is the initial lookup by id, which has the "enemy_21" name nearby. The other is UpdateSwitchParamHp, which swaps _sdEnemy for the record at _sdEnemy.switch_enemy_id. The neighbouring code is settling on a DATAPOOL.root that sits outside the staticdata namespace. The new battle deck code and the debug seeding of sd_buff and quest_map both use it. Probably no staticdata-qualified DATAPOOL is meant to remain, so I change these references to plain DATAPOOL.root. The element type stays staticdata.enemy, and so does the TryGetValue use.

The logic stays as it is. A null table still logs "Enemies table is null". A missing id still logs its "not found" message, and _sdEnemy is left untouched in both cases. I still need to search the rest of the project for staticdata.DATAPOOL. A test should show that a switch id is resolved from the same table the enemy deck setup reads.